This utility file has naming inconsistencies that make it harder to read and search. The closing marker comment on one function names the wrong function, a summary header names a function that doesn't match the one beneath it, and a few locals have sloppy names ("emvTagListfrmAuth", "stream1"). Please tidy these so the comments match the functions they describe and the locals read cleanly. This is a readability cleanup only. Behavior, public signatures and serialized output must not change.

The file marks each function's end with a "End of function - X" comment and opens it with a header block naming it. The function that builds the EMV reversal request and returns the UTF-8 string from the memory stream closes with a marker naming CreateEMVReversalJson. The header above the EMVAuth request builder, the one for the EMVAUTH request type, says CreateAuthRequestJson. I'll set both to match the actual function names, CreateEMVReversalRequestJson and CreateEMVAuthRequestJson. Anyone jumping between markers or searching by name currently lands in the wrong place or finds nothing.

Two locals also get fixed. In the settlement builder, the list from DeserializeEmvTagsList over authSdkEventArgs.Data["tagsList"] becomes emvTagsListFromAuth, matching the method's "Tags" wording and spelling out "From". In SerializeTransactionData, stream1 becomes stream, since there is no second stream to tell it apart from. Each rename has to cover every use in its scope. For the tag list that is the declaration and the foreach. For the stream it is the WriteObject call, the Position reset, and the StreamReader constructor. Missing one would fail to compile, so the compiler catches any slip.

I am not renaming the functions themselves, even though that is the other way to make names and comments agree. Callers elsewhere probably depend on the current names, so I'll check that before assuming anything. The comment is the side to change. No behavior changes: the null check on authSdkEventArgs, the 9F39 tag match, and the Position reset before ReadToEnd all stay as they are. Existing tests on the serialized JSON should pass unchanged. If one is missing, a test that SerializeTransactionData returns non-empty JSON would pin down the reset.